A few interop helpers in this native-wrapper code give wrong results. Decoding a byte buffer of a given length to a string sizes its output from a scan up to a null terminator instead of from that length. The FILETIME byte-array converters reject the real structure size. The system-time helper labels UTC as local time. Callers need correct strings and correctly kinded DateTimes.

The multibyte decode helper takes value and valueLength. Its sizing call to MultiByteToWideChar passes -1 as the length, which measures up to a null terminator, while the second call converts exactly valueLength bytes. If the buffer has no null, or has one early, the measured size has nothing to do with the real conversion. Then the StringBuilder is built with i / 2, and since MultiByteToWideChar returns a count of wide characters, halving it leaves too little room. I will pass valueLength to the sizing call and use i as the capacity. I should check the comments near the second call, and a test should decode a non-null-terminated buffer and a buffer with embedded data after a null.

The two converters that turn a byte array into local and UTC DateTimes only accept a length of 4 and otherwise throw NotSupportedException. A FILETIME is two 32-bit fields, so 8 is the valid length. I will change both switches and the comment that states the accepted size. Tests should convert an 8-byte FILETIME and check that a 4-byte array now throws. Finally, the helper that calls Win32.GetSystemTime returns its value marked DateTimeKind.Local, but GetSystemTime reports UTC. Marking it Utc fixes conversions further down, and a test should assert the resulting Kind.